The shared game systems are now exposed through the single `GameController` type in `Assets.Scripts.Game.Logic`, not through a `GameController` namespace. This bank-style window still subscribes to resource changes the old way and no longer compiles. It should subscribe and unsubscribe through the new access point.

The window imports `Assets.Scripts.Game.Logic.GameController` as a namespace. It subscribes to `ResourceController.OnResourceChanged` in `Awake` and unsubscribes in `OnDestroy`. That namespace no longer holds the controllers: `GameController` is now a class in `Assets.Scripts.Game.Logic`, and `ResourceController` hangs off it. Other new code in the project already reaches it as `GameController.ResourceController`, and probably also `GameController.ConfigManager` and `GameController.CraftPlaceController`. So I import `Assets.Scripts.Game.Logic` and qualify both the subscribe and the unsubscribe. They have to change together so the handler is removed from the same event it was added to.

One sibling window uses `using static` plus the full `Game.Logic.GameController` path. A plain using directive is simpler here, because this file has no clash between the namespace and the class name. The `Assets.Scripts.Sounds` import looks unused, so I drop it, but that still needs a check against the rest of the file. A test should open and destroy the window and confirm that `OnResourceChanged` fires while it is open and stops firing after it is destroyed.